The guide-tip test fakes the chop by dispatching a "ChopTree" message by hand, and it never checks what actually happens when a real tree is felled. It should drive a real felling instead: the player gets the console's axe and holds attack on a tree ahead. This checks that the tip comes from genuine play.

Right now the axe test in this file builds its own tree scene inline. It places a terrain tree 1.5 units ahead of the player along actor.transform.forward, inits the TreesManager with it, gives it a "Tree01" prototype model, and ticks the trees from the player's position so the tree becomes the player's focus. The guide-tip test in another file needs exactly that scene, so that it can fell a tree for real rather than dispatch "ChopTree". I'd rather not copy the setup there. So I'm pulling it into an internal static helper that returns the model. It has to be internal so the other test class can call it. It returns the model so callers can assert on it or destroy it afterwards.

The felling test keeps its own trees local for the later checks and just takes the model from the helper. Its behaviour should stay identical: same position, same index 0, same prototype. The guide test then loops ticks while IsTrunk(0) holds and expects exactly one tip. It destroys the model at the end, so the helper must not hide the object it creates.